Several local variables in the slider control have cryptic or misleading names: `ehandled`, `big`, `hl`, `freq` and `pos`. `freq` is not a frequency, and `pos` holds a slider value, not a pixel position. Anyone reading the wheel handling, click hit-testing, thumb highlighting or tick drawing has to work out what each one means, and some names point the wrong way. The wanted outcome is descriptive names that say what each value is. Behaviour must stay exactly as it is. Similar short names in the sibling controls should be brought in line.

The slider's wheel handler casts the incoming `MouseEventArgs` to `HandledMouseEventArgs` and stores it in `ehandled`. It marks the event handled, adjusts `Value` by `Delta / 120` times a step, and passes it on to the base handler. The step is 0.1 or 1 when Shift is down, depending on format, and `SmallChange` otherwise. The click handler copies `sliderRectangle` into `big` and stretches it to the control height, from Y 1 with a height of `Height - 2`, to test whether a click lands over the track. `CheckHighLight` keeps `hl`, which says whether the pointer is inside `sliderImageRectangle`. The tick loop in painting uses `freq` and `pos`.

The names are the problem. `big` says nothing about purpose, and `hl` is only an abbreviation. `freq` is the worst: it is the integer result of `minimumValue / tickFrequency`, a count of tick intervals, yet it reads like the frequency itself. `pos` suggests a screen coordinate, but it is a value in slider units that gets passed to `DrawTicMark`. Someone changing the tick loop could easily mix the two up.

I am choosing names that describe the role rather than the type. The wheel argument becomes `handledMouseEventArgs`, the same name the scroll control in another file will use for its identical cast (currently `hEObj`). The stretched rectangle becomes `clickArea`, which matches the comment above it. `hl` becomes `overThumb`, `freq` becomes `offset`, and `pos` becomes `tickValue`. I considered shortening these to one-letter names or inlining the rectangle, but both would make the code harder to read. In the drop-down control, `docEdgeRect` is really a screen rectangle in both branches, so `screenRect` fits there.

This is purely a rename. Every expression keeps its operands, order and arithmetic: the integer division of `Delta`, the `Handled` assignment before the value changes, the `tickValue < minimumValue` adjustment and the `<=` loop bound. Each local is declared and used only inside its own method, so nothing outside the methods is affected. I still need to check that no new name shadows a field. I will search for existing members called `clickArea`, `overThumb`, `offset` or `tickValue`, and for `screenRect` in the drop-down control, before settling on them. The comments that mention these values still read correctly with the new names.

Because behaviour should be identical, tests only need to confirm that nothing moved. The checks are: a wheel notch with and without Shift changes `Value` by the same amount as before and marks the event handled; a click above or below the thin track but within the control height still steps the value; the highlight still toggles when the pointer enters and leaves the thumb; and with Minimum 3 and tick frequency 5, ticks are still drawn starting at 5. A clean build with no new warnings across the touched files completes the check.